In the preview, a check-mark control with left-aligned text does not always have its check image right after the text. The image is placed using whatever width the label had before, so the first paint can show it in the wrong spot, on top of the text or away from the right edge. The preview should match what DVBViewer draws: the text on the left and the image at the control's right end, from the very first paint. A test over the sample skin pages should guard this.

Today, when a check mark's TextAlign is TopLeft, MiddleLeft or BottomLeft, the layout code sets CheckedImage.Location to (Label.Width, 0). The label's size is only set further down in the same method, so on the first layout Label.Width is still its old value, which may be a default or the width from an earlier layout. The image therefore ends up somewhere arbitrary. The image's place does not really depend on the label. It sits at the control's right edge, so I place it at (Width - ImageWidth, 0) and let the label fill the rest. This holds no matter in which order the sizes are set, which is cleaner than moving the label-size code up to run first. The other alignments, with the image at the left and the label offset by ImageWidth, stay as they are.

For the test, I load the sample skin into a MainForm and go through every non-reference page. For each OsdCheckMark I paint it once and check that the check image's orange appears near the right end (Width - 15, 15 from the top) and not at the left (15, 15). For every control I also check that more than 20 pixels are drawn inside its rectangle. While I'm there, I pin the video window rectangle on myhome.xml.